The message loop exits as soon as the queue is empty and no async task is in its background step. Any message offered after that moment is never handled, and Run can quit before work is submitted. It should keep polling for the program's lifetime.

Right now Run reads AsyncManager.Instance.IsIdle before each Poll and returns when the poll yields null while idle. IsIdle is backed by _inBackground. That counter goes up just before a task is handed to the thread pool and down after RunInBackground offers the continuation. The check only covers AsyncManager's own tasks, though. If Run starts before anything is submitted, or if another producer offers a message later, the loop has already returned and that message sits unhandled. I could widen the counter to track every producer, but that spreads bookkeeping across the code and still can't see future submissions. I'd rather make Run an endless pump again.

With no reader left, IsIdle, _inBackground and both Interlocked calls go, and the doc comment drops the promise about returning. Main's Console.Read after Run probably becomes unreachable, so that needs a look. A test should run Run on a background thread and pin down two things: polling continues after the queue drains, and a message offered after a quiet spell is still handled.